Building siblinks for a whole package is slower than it needs to be. For every element, the package-level routine loads that element's connectors to check for an outgoing «Cloned» dependency. For each cloned element, it then loads the connectors again while building the siblinks. The rule for finding the «Cloned» link is also written twice, in slightly different forms, so the two copies could drift apart.

I want each element's connectors loaded once during package processing. The results must stay the same, including the exceptions that ElementSiblinks throws for callers who use it directly.

Right now the package loop calls `GetConnectorsAsync(false).Result` on each original element. It uses `Any` to check for a connector that is a "Dependency" with stereotype "Cloned" and `StartId == orgElm.Id`. If it finds one, it calls `ElementSiblinks`. That method fetches the connectors a second time, filters them with the same conditions, and takes `SingleOrDefault`, throwing `ArgumentException` when it finds none. So every cloned element costs two connector fetches, and the matching rule lives in two places: one as `Any`, the other as `Where`/`SingleOrDefault`.

I'll move the lookup into one private helper that returns the element's outgoing Cloned connector or null. The body of `ElementSiblinks`, which starts from a known connector, goes into a second private method. The package loop calls the helper once per element and passes the result straight to the connector-based method. The public `ElementSiblinks` keeps its signature and the same "Element namá vazbu na originál" `ArgumentException` when the helper returns null. The other option was to keep the `Any` check and only reuse the fetched list, but that still leaves two copies of the filter. This way the rule exists only once.

Edge cases stay as they are. An element with no Cloned link adds no siblinks and shows up as an Insert. An element with more than one outgoing Cloned dependency still throws from `SingleOrDefault`, just as the second fetch did before. Tests should cover three cases: an uncloned element in a package yields no siblinks, a singly cloned element yields the same siblinks as before, and a duplicate link still throws. `ElementSiblinks` on an uncloned element should still throw `ArgumentException`. If a fake repository can count calls, a test should also check that connectors are fetched once per element.